The hint ("guide") search in the guide presenter is hard to read. Its locals are called guidea, guideb, guidec and guided, and the two helpers for the gap pattern, where one piece is missing from the middle of three, are called CheckHorizontalGuide2 and CheckVerticalGuides2. Those names say nothing about what they check, and one is plural while its twin is not. The rainbow result is also called rainbowItem, though it is a guide and not an item. I want names that say which pattern each check covers, so the hint logic can be followed and changed safely. Hint behaviour must not change.

The guide search walks every cell. For a rainbow cell it asks GetRainbowGuide and returns the result if there is one. For an ordinary match colour it tries four patterns in order. The first is two in a row horizontally: j < BoardWidth - 1, the right neighbour has the same colour and is not a WoodItem, and then CheckHorizontalGuide runs. The second is the same test vertically with i < BoardHeight - 1 and CheckVerticalGuide. The last two are the X _ X gap patterns, which check the cell two steps away and then call CheckHorizontalGuide2 or CheckVerticalGuides2. The first non-null result is returned at once.

Nothing is broken in how it runs. The problem is the names. guidea through guided only record the order the checks were written in. The "2" suffix on the helpers hides the fact that they handle the gap case. Their doc comments only state the precondition that j + 2 or i + 2 is inside the board, so nothing says what shape they look for. CheckVerticalGuides2 is plural while CheckHorizontalGuide2 is singular, which suggests a difference between them that does not exist. rainbowItem is misleading beside real items in the same method. A reader has to open each helper to learn which branch does what.

I'll name each local after the pattern it holds: rainbowGuide, horizontalGuide, verticalGuide, horizontalGapGuide and verticalGapGuide. The helpers become CheckHorizontalGapGuide and CheckVerticalGapGuide, which pair with the existing CheckHorizontalGuide and CheckVerticalGuide. I considered keeping the helper names and only adding comments. I rejected that, because the call sites would still read as "Guide2", and the odd plural would stay. I also considered merging the adjacent and gap helpers behind a parameter, but that changes structure in a pass meant only for readability. The gap comment at the call site already explains the X _ X idea, so the new names now agree with it.

This has to be a pure rename. Every condition, bound, WoodItem exclusion and the order of the checks stay as they are, so the same hint comes out for any board. The two helpers have no access modifier, so they are private to this class, and the compiler will catch any call I miss. I still want a quick search for the old names as strings. Unity can invoke methods by name, and although these are not Unity messages, a stray SendMessage or Invoke call would fail at run time rather than at compile time.

Nothing else should need to follow from this file. The board presenter is getting a similar tidy-up at the same time: an index variable gets a clearer name, and a fall-lock helper gets a name and comment that match what it actually tests. These are separate edits, not dependencies of this one. I'll also keep the existing doc comments on the renamed helpers, since their preconditions still hold exactly.

A test should pin down that behaviour is unchanged. Build a few fixed boards: one with only an adjacent-pair hint, one with only a horizontal gap hint, one with only a vertical gap hint, one with a rainbow, and one with a WoodItem blocking a pair. For each, assert that the returned guide has the same cells as before. The gap cases matter most, because those are the helpers being renamed. A clean compile plus those fixed-board checks covers the risk of this change.